When an ID photo is rendered with a rotation, it can crash the application under libgdiplus, i.e. on Mono and Linux. Rotated photo boxes on sheet previews and printed output should render without the process aborting, and the rotation should still be applied correctly.

Right now the render loop takes the bitmap that idFile.Photo.ProcessImage returns and, when pc.Data.Rotate is nonzero, calls RotateFlip on it directly. ProcessImage has probably drawn onto that bitmap with a Graphics while cutting margins and applying the face mask. libgdiplus aborts with a double free when it turns a bitmap that has been drawn on. Windows GDI+ does not, so the crash only shows up on Mono. The fix is to Clone the processed bitmap into a fresh one of the same size and PixelFormat, then rotate that clone. Both bitmaps sit in using blocks so they get disposed. Cloning costs one extra copy per photo. I prefer that to changing ProcessImage itself, which other callers probably rely on. I could clone only when Rotate is nonzero, but cloning every time keeps the code simple.

boxSize is still computed from the swapped width and height for odd Rotate values, so layout does not change. A test should render a sheet with Rotate set to 1, 2 and 3, check that it does not crash under libgdiplus, and check that the output matches what it was before.